The status-bar icon code reaches the project resources through a second, oddly named alias of M4.Properties.Resources. The file already imports M4.Properties, so the extra name only makes it unclear what the icons are. The two status panels should use one plain name for the resources class.

The file already has `using M4.Properties;`, so `Resources` resolves directly. It also declares `RELEVANTICONS` as an alias of the same class. `ShowInteractiveStatus` sets `nStatusBarPanel4.Icon` to `RELEVANTICONS.Red` when status is 4 and to `green1` otherwise. `ShowBroadCastStatus` disposes the old `nStatusBarPanel3.Icon`, then sets `Red` when status is 0 and `green1` otherwise. Both names point at the same type, so the alias adds nothing. It only makes a reader wonder whether it means a separate icon set.

I'll drop the alias and write `Resources.Red` and `Resources.green1` in those three places. Renaming the alias to something clearer would still leave two names for one class. I should check that no other `Resources` type from the other imported namespaces (Nevron, Ray, Newtonsoft) would make the short name ambiguous. The conditions and the dispose-before-assign order stay as they are, so behaviour doesn't change. A build succeeding is the real test. A quick look should confirm both panels still show red and green for the same status values.